The on-screen stick, which shows while the screen is touched, does nothing in the village or the farm. The player cannot walk there by touch, so a touch-only player cannot reach the farm's spot or the farmer. The stick should move the player in both scenes.

The farm scene's root list builds FarmController, GUIBaseHUD, the input and audio managers, FadeManager, CollisionSystem and EnemyManager. It does not build TouchEventHandler. The village's list, with BaseManager, has the same gap. Probably the stick reads its input through TouchEventHandler, so in these two scenes touches go nowhere and the player stays still. The fix is to add root("TouchEventHandler") in the same spot in both lists, next to the other plain managers. It needs no configuring callback the way SEManager or GUIBaseHUD do. I add it as another root, not by changing how the stick finds its handler, because the other scenes probably supply it the same way. I should still check that nothing in these scenes already creates one, so it does not end up built twice.

A test should drive the stick end to end. It enters the village, holds the stick to walk to the farm's spot, and confirms with Submit. In the farm it walks to the farmer and checks two things: the active scene is "Farm", and the farmer's prompt "ペットを探す" appears on screen.